The column-width code wraps values that are already integers in conversion calls, both when spare width is shared among text columns and when a new column gets its starting width. This is noise, and it hints that rounding happens where it does not, which clashes with the nearby comment about integer division. The code should state the plain integer arithmetic directly, with layout results unchanged.

When spare width is split among auto-size text columns, WidthGain is computed as Convert.ToInt32(WidthLeft / AutoSizeTextCols). The comment above it says integer division drops the remainder and that a later left-over step handles it, so WidthLeft and AutoSizeTextCols are probably both int. The division then already yields a truncated int, and the wrapper does nothing. It does mislead, though: Convert.ToInt32 on a floating value rounds, so a reader could think the gain is rounded and the remainder logic is off by one. The column constructors and the width setter likewise set fRealWidth to Convert.ToInt32(WinHtmlTable.MinColumnWidth) for both AutoSizeText and AutoSizePercent columns, and MinColumnWidth is probably an integer constant too.

I drop the conversions and assign the int expressions directly. I do not switch to an explicit cast, because a cast would keep the suggestion that a type change happens. Before relying on this I need to confirm the declared types of WidthLeft, AutoSizeTextCols and MinColumnWidth. If any were floating point, removing the call would fail to compile rather than quietly change rounding to truncation. Layout should come out identical. A test should pin down a spare width that does not divide evenly, so the left-over step still lands the remainder where it did before, and should check that fresh text and percent columns start at MinColumnWidth.